The initial API 520 sizing page lists every catalogue valve that happens to carry a standard API orifice letter, not just the API 526 valves that the API 520 sizing is meant for. Its connection column shows the metric DN text from the catalogue, and the inlet and outlet pressure-class columns are empty. Engineers sizing to API 520 think in NPS and ANSI classes. They expect to see only API 526 valves, with a J orifice shown as 3" J 4", inlet 300# and outlet 150#. The valve selection's own "DN inlet / DN outlet" column should stay as it is.

Today `API520Valves.GetValves` walks the whole `ValveDataSet`. It keeps any row whose `ORIFICE` is a key of `Calculations.API520.Orifices`, whose `BODYMAT` and `LIFTDEVID` are set, and whose `BODYMAT` is a defined `API520Material`. It adds each such row with empty strings for the inlet and outlet class and with `row.Connection` as the connection text. Nothing restricts the list to API 526 valves. The catalogue has no NPS or class information on the valve row, so the page can only repeat the DN string.

The NPS and class live in the flange tables, so I mean to load them with one query. It joins `VALVELIST` to `FLANGEINLET` and `FLANGEOUTLET` and then to `FLANGES`, which turns DN into the NPS text, and it keeps only the `ISDEFAULT` flange on each side. Filtering on `TYPEID` = 28 in the same query means a missing flange row can serve as the type filter too. Anything without a match, whether non-526 or a 526 valve without default flanges, is skipped. I could parse or rewrite `row.Connection` instead, but that string feeds the valve selection page and must stay in DN form, so I leave it alone. I build a fresh string from NPS inlet, orifice letter and NPS outlet. I put a primary key on `MATERIAL` so that `Rows.Find` works. That relies on each valve having one default flange per side, which is probably true but worth keeping in mind.

The test should drive the wizard to the initial sizing page with air, read the private `apI520DataSet` and press select. It should then check that every listed row is type 28 and that orifice, body and lifting device combinations are unique. It should check that the J row reads 3" J 4", 300# and 150#, and that the selected valve is type 28. Finally it should confirm that the catalogue `Connection` for that J valve is still "DN 80 / DN 100".